Shift-clicking an attribute's raise button when the attribute is close to its cap, or when few points are left, does not spend the remaining points properly. It should raise the attribute as far as the cap and the points allow and keep any leftover points.

Shift-click on the attribute's ButtonTwo probably spends several points at once. The likely bug is that the bulk step does not clamp. Either it refuses to act when the full step no longer fits under the cap or within attributePoints, or it overshoots the cap. The fix I want is to clamp the step to whichever limit is smaller: the room left under the cap, or the points left. It should not refuse, and it should not fall back to a single point. A plain single click already moves one point at a time, and that behaviour should stay the same.

The test should build the awkward case from a new game. It raises abstraction to 48 with normal clicks on CharacterAttributes0, then drains points into CharacterAttributes1 until 3 remain. With LeftShift held, one click on abstraction's raise button should land it at 50 and leave exactly 1 point. That checks both that it stops at the cap and that the extra points are not consumed. I hold the shift key for a frame before the click so the input state is registered.